Every test class that needs a phone on the home page walks the first run itself: the tutorial, the login page, the store search and pick, and the notification set-up. Each copy differs a little. One waits with its own step helper, one retries, one asserts nothing until the end. They also disagree on how they confirm arrival. When the first-run flow changes, every copy must be fixed separately, and a slow phone fails them in different ways. I want one shared, parameterised way to get an onboarded phone, used by all these tests.

In this test class a private static Onboarded helper builds a new Phone and drives it through the first run. It drives each command through Step, which runs the command and waits for an expected screen, running it again if the command found nothing to act on. The sequence is fixed. It shows the tutorial and taps GOT IT, taps Skip, types Chicago into the SearchBar, picks the first location (Chicago, IL), and picks the first store (Lakeshore Place, store 102). It then taps Women and declines notifications, and expects "Show All" on the Home tab. Every test here (favourites, reserving, contact details, loyalty) starts from that helper.

The other test classes do the same thing their own way. The home-feed tests have an Onboard that takes a place, so "63101" can reach a different store, and it asserts "(HomePage)" at the end. The notification tests have an Onboard that takes a store index, a notify flag and a location. That one wraps every command in a Retry loop and polls "show" until the home page appears. These are three copies of one flow with three ways of waiting and three end checks. That drift is the real problem. If the tutorial or the store picker changes, each copy breaks differently, and a failure tells me little about which step went wrong.

The fix is a single public static factory on Phone that covers the union of these needs. It takes place, store index, gender, a notify flag, an optional email and password to sign in instead of skipping, and a location for the constructor. Its defaults (Chicago, store 0, Women, no notifications, skip login) match what this class used. I put it on Phone rather than in a shared base class or in one of the test classes, because Phone is already what every test constructs and holds in a using block. I considered moving Step into Phone and reusing its expected-screen checks. But the other callers only care about landing on the home page, so the shared version asserts at the two points that matter. It checks that picking the store reaches SetupNotificationsPage, and that the final tap reaches "(HomePage)".

There are edge cases. The old helper here checked "Show All", a home-tab detail, and the new one checks "(HomePage)". The tests that go on to tap "Show All" or favourites still exercise the tab themselves, so nothing they rely on is lost. The shared version does not carry over the per-step Step or Retry waiting. Whether a slow first run is still tolerated depends on how Phone's constructor and Do settle the screen, and that still needs a look before I drop the notification class's Retry. The store index is applied only on the second pick, as in the notification helper. The first pick still always chooses entry 0.

In this file the local Onboarded goes away and every call becomes Phone.Onboarded(). That includes the test that opens the phone in a plain using block so it can keep its Data afterwards. Step and the other private helpers stay, because the tests still use Step-style commands and SignIn elsewhere. The home-feed and notification classes drop their own helpers the same way. The "63101" call passes the place positionally, and notify: true passes by name. Any other classes with a private onboarding copy should probably move over too.

For tests, the existing suites are the check: each class should land on the home page of the same store it did before. Store 102 comes from Chicago, and 63101 gives the different store its test expects. A failed onboarding should now fail at the SetupNotificationsPage or HomePage assertion inside the factory, not later in some unrelated step. The sign-in path with email and password is new, so a test that onboards with credentials and confirms it reaches the home page signed in would pin it down.